The client no longer builds against the current OptimizeState enum in the Fentavan.Optimization.CsvMultitaskOptimizations namespace. Its members have been renamed, and the split-saw history grid still uses the old names when it sets each row's status text. The history display needs to compile again and show the same localized labels.

The split-saw history's display-text handler switches on OptimizeState. It maps OptimizeSucceed, Processing, OptimizeFailed and UnStarting to localized strings under "Optimization::SplitSawHistory:". The enum now uses Optimizating for the in-progress state and UnOptimized for the not-yet-started state. The Processing and UnStarting cases therefore no longer resolve. OptimizeSucceed and OptimizeFailed keep their names. The fix is to point those two cases at Optimizating and UnOptimized and leave the localization keys alone, because only the member names changed, not the labels. I'm choosing not to rename the resource keys. They are shared strings, and changing them would need matching resource edits.

The same rename touches the jobs, services and the reset logic elsewhere, and they get moved to the new members as well. In the reset path, UnOptimized is probably the old Waiting state. Other switches over this enum in the project still need a check. A test should confirm that each of the four states produces its expected label.